Several play-through tests have grown extra scenarios that no longer drive the game the way a player does. They call module methods directly, edit scene transforms before loading a level, build objective objects by hand, count temporary effects, or sample music playback time against narrow windows. These checks are brittle and blur what each test is about. Each affected test should go back to its core story: start the level, act through taps, drags and waits, and assert the visible outcome. Where a helper already covers the whole flow, such as winning a level, the test should use it.

CloneModuleDoublesTheCloud currently does much more than its name says. After placing the clone module it calls SetAllowCloning(false) twice, waits through staged intervals to check that the cooldown restarts, and only then taps StartButton. The test I care about is simple: the clone module placed at -50 -50 splits the cloud into two, one of them above -50 at x = -50, and the module then sits disabled with its timer sprite part-filled. So the placement, the start tap and the 1.5 s wait can go into one Do call, and the cooldown-restart part can go. The cooldown assertions that follow the split (GetAllowCloning false, collider disabled, fill between 0.5 and 0.99) stay as they are.

StartingPointJustBelowZeroSendsTheCloudUp reaches into Handler.allScenes[4] and rotates the StartingPoint before navigating to the level. That edits scene data that later tests may share, and it depends on the level index. I am dropping it and not rewriting it in another form. The door scenario at the end of the reactor test is similar. It builds a GameObject, tags it Objective, attaches ObjectiveBehavior with neededCharges = 2, and calls DoLightning by hand, so it is testing a hand-made object and not the level. The reactor test already ends cleanly with reactor_charged present, env_door gone and an objective count of 0, so I cut it there. This also removes the "wait 10 / tap ButtonRetry" restart that existed only to set up that scenario.

The same clean-up applies elsewhere. In the module replacement test, the FxTemporaire count and the p_Place(Clone) position check depend on how many temporary effects exist at that moment. The two drags can become one Do call, and the position, removal and copy-count assertions stay. In FinishSavesCloudsAndBestTimeAndTheWinMenuShowsThem, the polling loop and the winMenuSource.time window of 0.4 to 0.7 are timing-sensitive. The Win helper, given the same two drags, should replace them. I still need to confirm that Win taps StartButton and waits long enough before the save assertions run.

After these edits, the tests should still pin down the following. Two clouds appear after cloning, with the module cooled down. The reactor objectives are cleared. A replaced module is removed and the copy counts are right. Best time and stars are saved after a win. None of them should depend on calling internal methods or on setting up scenes by hand.